URI link actions lose non-ASCII characters. When a link target contains characters outside 7-bit ASCII, such as accented letters or other scripts in a path or query, the URI stored in the PDF turns them into question marks, so the link opens the wrong address. The stored URI should be pure 7-bit ASCII, with each non-ASCII character percent-escaped from its UTF-8 bytes, the same way .NET's Uri.AbsoluteUri gives it. Plain ASCII URIs must stay byte-for-byte unchanged.

Right now the URIAction property setter and the constructor that builds a fresh dictionary both turn the string into the PdfString bytes with Encoding.ASCII.GetBytes. That encoder swaps every character above 127 for '?', so any URI with non-ASCII text is stored corrupted. A URI in a PDF should be 7-bit ASCII, so rather than switching to UTF-8 or PDFDocEncoding I percent-encode. I encode the whole string to UTF-8, copy bytes below 128 as they are, and write each byte of 128 or more as '%' followed by two uppercase hex digits. That matches what Uri.AbsoluteUri gives for the Uri constructor, so users who build the action from a Uri get the same output as from the raw string. I put this in one private helper that both write paths call, so they can't drift apart. The setter's path still maps a null value to an empty string first.

Edge cases: ASCII characters, including an existing '%' or spaces, pass through untouched. I do not re-escape or normalize them, because that would change URIs that already work. Surrogate pairs go through UTF-8 as four bytes, giving four escapes. Reading an existing action is not affected. A test should check that an ASCII URI is byte-identical to before, that a URI with accented and non-Latin characters comes out equal to new Uri(s).AbsoluteUri, and that both the setter and the constructor produce it.